When more than one statistics search object exists at a time, their query text, filter, grid, search conditions and start and end years interfere, because each one overwrites what the others hold. Each search should keep its own state. Also, the duration clause should be added to a query only when the year case calls for it, not in every other case.

Right now m_SubQuery, m_Filter, m_DetailQuery, m_Grid, m_Condi, aStartYear and aEndYear are static. That means every instance shares a single copy. A second search created or run while the first is still in use replaces the first one's query fragments, grid reference, conditions and year range. The first search then builds SQL or fills a grid using someone else's data. Making these fields instance fields fixes that. Other fields next to them, such as m_IniFile and m_DataSet, are already per instance. I leave m_DataSetName static because it is a fixed name and is not per-search state. I still need to check that no static method reads any of these fields, because that would no longer compile.

In the query builder, when the first duration test fails, the plain else currently always appends GetDuration(false). I want that call to happen only when m_StartYear equals aEndYear. When the first test fails and the years differ, no duration clause is added. The name m_StartYear, next to aStartYear, is unclear, so I should confirm it holds the value I expect. A test should run two instances with different conditions and check that each keeps its own query and years. It should also cover the case where the years differ and no branch applies.